Copying a referent-offset event properties object whose reference offset properties were never set currently fails with a null reference error. Copying should work in that case too. Separately, when a route ID is read from an input row, the route ID field type should be recorded so later conversion behaves correctly.

In Assign, the source's ReferenceOffsetEventProperties is cloned without a null check. When a source object never had reference offset properties, the Clone call throws. That breaks Assign and probably Clone as well, since Clone likely goes through Assign. I don't want to share the reference, because the comment says the copy must not change the source. So a conditional that leaves the copy null when the source is null, and clones otherwise, keeps those semantics. A test should assign from a source with null reference properties and expect null on the copy. It should also check that a non-null source still produces a distinct clone.

In the route ID block, I read the value at RIDIndex, but I never capture the field's type. I plan to set RouteIdFieldtype from inputRow.Fields.Field[RIDIndex].Type right after the value is read. I'll set it even when the value is null, since the type is known either way. The RouteFeatureClassRouteIdFieldType comparison that follows probably depends on it, which still needs a look.